Several screens build their grids and columns with private helpers copied into each form, and the copies have already drifted. One version makes the whole grid read-only but leaves its columns editable. Another leaves the grid editable but locks each column, so the boletos grid has to be locked by hand afterwards. A third form keeps its own helper for bound, formatted columns. Grids should look and behave the same on every screen. Read-only should be an explicit choice for each grid. The parcelas grid must keep its marking checkbox usable while everything else stays locked.

This form builds two grids with its own private novaGrade and novaColuna. Its novaGrade sets no ReadOnly at all, so both grids start editable. Its novaColuna marks every column it creates as ReadOnly. That works for dgvParcelas: its checkbox column ColumnMarcar is created directly as a DataGridViewCheckBoxColumn, not through novaColuna, so it probably stays editable. The CurrentCellDirtyStateChanged handler suggests the user is meant to tick it. For dgvBoletos the form sets ReadOnly = true by hand after construction.

The contracts form has its own copy of the same two helpers, and it differs in the opposite way. Its novaGrade forces ReadOnly on every grid, and its novaColuna leaves columns editable. A third form carries a private coluna helper for bound columns with a format string, right-aligned when the format is "N2". So there are three near-identical pieces of code, and the read-only behaviour depends on which copy a screen happened to get. That is the real problem, not just repetition.

I'll move all three into one internal static class in the TorneLio.Forms namespace and delete the private copies. The tempting shortcut is to unify on one of the existing novaGrade versions. Neither fits both forms. Always forcing ReadOnly would lock ColumnMarcar here, because a read-only DataGridView overrides its columns. Never setting it would quietly make the contracts grids editable. So novaGrade takes an explicit somenteLeitura flag, and every call site has to say what it wants. For novaColuna I keep this form's behaviour of marking the column ReadOnly. The columns built this way are display-only everywhere they are used, and on the contracts form the grid-level flag already locks them. In this form, dgvParcelas passes false and dgvBoletos passes true. The separate dgvBoletos.ReadOnly line then goes away, since construction covers it.

The edge cases sit in the interplay between grid and column flags. With dgvParcelas not read-only, only columns that are not individually locked accept edits. That should leave just ColumnMarcar, so I need to check that nothing later sets ReadOnly on it. On the contracts form, novaColuna now locks the four columns it casts to DataGridViewTextBoxColumn. That changes nothing visible, because the grid is read-only. The cast still holds because marcar defaults to false, so novaColuna returns a text-box column. The "Pago" column on dgvBoletos passes marcar as true and becomes a locked checkbox inside a locked grid, which matches the old behaviour.

Beyond this form, the contracts form's calls now pass true for dgvContratos, dgvParcelas and dgvBoletos, which keeps them read-only as before. The form using coluna switches to the shared version, which has the same body. The new class file has to be part of the project build. Other screens may have their own copies of these helpers; those still need a look and could be switched over later.

A test should pin down the read-only state of each grid and column after construction. On this form, dgvParcelas.ReadOnly should be false, ColumnMarcar should be editable, and the seven text columns should be read-only. dgvBoletos should be read-only with all fourteen columns locked, and "Pago" should be a checkbox column. On the contracts form all three grids should be read-only, and the four named columns should still be DataGridViewTextBoxColumn instances. For the bound-column helper, an "N2" column should get right alignment, other formats should not, and the Name should be "Column" plus the property name.